GetSalaryOnceOffsBy swallows every exception and returns an empty list. A database or query failure then looks like "no once-off allowances or deductions" and can produce wrong salaries without anyone noticing. Failures should reach the caller so they can be seen and handled.

Right now GetSalaryOnceOffsBy wraps its query in a try/catch on Exception and returns a new empty List of SalaryOnceOffVO from the catch. The doc comment even states this behaviour. A salary calculation then treats a real fault, such as a connection drop or a bad query, the same as an employee who has no uncalculated once-off entries up to the last day of the month. That silently leaves out allowances or deductions. I'll change the catch to rethrow with a bare throw, which keeps the original stack trace, unlike throw ex. I could delete the try/catch altogether, but a rethrowing catch keeps the method's shape and leaves a place for logging later. I'll also update the summary line so it says exceptions pass to the caller.

Callers probably relied on always getting a list back. I still need to check them, because they now have to handle or pass on the exception instead of going on with empty results. A test should make the data access fail and check that the same exception comes out of GetSalaryOnceOffsBy, with no empty list returned.